In UIEnchantItem, the local variable that picks which grade badge to show is named imageBc. The name is unclear, and it reads like an image or background reference rather than a slot number into _obj_class. It should get a descriptive name so the badge-selection logic is easy to follow. Behaviour must stay exactly the same.

The code starts an int at 0. It then walks cardGrad.ToString() through "Normal", "Rare", "Unique" and what is probably "Legend", and uses special == "Special" to choose between paired slots. That gives Normal 0, Rare 1 or 2, Unique 3 or 4, and Legend 5 or 6. Any other grade keeps 0. If _obj_class at that slot is not null, it is activated. The comment above already calls this a "badge slot", but the variable is called imageBc, which tells a reader nothing. I'll rename it badgeIndex to match the comment and to make clear that it indexes _obj_class.

This is a pure rename within one method. I'm not touching the grade strings, the special check, the fallback to 0, or the null guard. I'm also not restructuring the if-chain into a lookup, because this task is about readability only and should carry no risk. Since the variable is local, nothing outside the method depends on its name, so no other references need updating. No new test is needed. An existing check that each grade and special combination still activates the same _obj_class slot would confirm nothing changed.